The comments on the UpdateManagerTests cases begin with a "J14:" prefix that means nothing to someone reading the test file. The comments should describe only what each test checks. Then they read clearly without any outside context about what the label stands for.

Three test comments in UpdateManagerTests start with "J14:". They sit above RepositoryFolderKeepsDownloadStatesAndCompletesDownloads, CorruptStateFilesAreSetAside and PeriodicTaskRunsAgainAfterAnErrorUntilCancelled. After the label, each comment already says what the test covers: download jobs persisting in state.xml and completing into Deployment/Downloaded with a .sha1, corrupt state files being set aside, and the periodic task recovering from errors until it is cancelled. The label adds nothing a reader can follow, and it is unclear what it refers to. I could expand it into an explanation, but I don't know what it stands for, so the simplest fix is to drop it.

After dropping the prefix, I capitalise the first word of each sentence. I leave the rest of each sentence as it is, so the continuation lines still read correctly. Only this file changes as part of this work, though other files probably carry similar labels that still need a look. Test code and assertions are untouched, so no test behaviour changes and I add no new test.